Callers that pass a batch of sink values to the tag value store cannot tell which values were taken. Values with an unknown tag Id are silently ignored. Callers need to get back the values that were accepted, so they can act only on those.

Today UpdateValues returns void. Inside, it walks the incoming list and already builds a local `updated` list of SinkValue. Values whose tag Id is unknown are skipped, and a later entry for the same tag overwrites an earlier one. The caller never sees that list, so it has to repeat the lookup to learn what was accepted. The simplest fix is to return `updated` as it is and update the doc comment to say so. Returning a count or a bool would drop information the caller probably wants, and a separate query method would duplicate the filtering.

The method is virtual, so any overrides need to change their signature too. Callers that ignore the result still compile. Tests should check that unknown Ids are absent from the returned list and that an empty input gives an empty list. I still need to look at how duplicates for one tag show up in `updated`.